When the Mitsubishi PLC goes offline and later comes back, the engine should start getting replies again without a restart. Today that recovery has no test, so a regression could leave the engine stuck or waiting forever after a PLC outage. A test should show that writes fail while the PLC is down and succeed once it returns.

The existing tests in this class drive the engine through FatekProtocolYH against a fake McPlcServer, with the McGateway joined so the protocol talks to it. None of them covers what happens when the PLC disappears mid-session. The risk is that a dropped connection, or a pending request that never got a reply, leaves the engine unable to talk to a restarted PLC on the same port. I want a test that writes once successfully, stops the server, and checks that the next write times out. The test helper Wait returns null when no reply arrives. The engine's own wait repeats the unanswered request. The test then starts a fresh McPlcServer on the same port and checks that the same write now gets a reply.

The final assertion should check the PLC state itself, that plc.GetM(2) is true, so a stale or fake reply cannot pass. Port 0 gives a free port on the first start, and that port is reused for the restart. The finally block must clear FatekProtocolYH.Gateway so the joined gateway does not leak into other tests, and it must stop whichever server instance is current.